Under Mono, the test helper that automatically answers modal dialogs sometimes never answers them. A test then hangs on a message box, or it never reports the dialog it was meant to check. The polling timer is created once per thread and reused for later tests. But a timer started on a thread that has no window yet does not stay on that thread: Mono hands it to whichever thread next activates a window. Every test should reliably have its dialogs seen and answered on its own thread, with no timer left running once the test ends.

Right now `AnswerAll` clears `Seen` and `Answer` and sets `answering`. The first time a thread calls it, it also creates a `[ThreadStatic]` `Timer` with a 50 ms interval and an inline Tick handler, then starts it. After that it returns early, so one timer lives for as long as the thread does. The comment assumes a Windows Forms timer ticks only on the thread that made it. Under Mono that assumption is only partly true. A timer started on a thread that has no window yet goes into a shared list and is claimed by whichever thread next activates a window. So a per-thread timer made before any form exists can end up ticking somewhere else, or on a thread that later sits in a different test's modal loop. The dialogs of the test that owns it then go unanswered.

Keeping one timer per thread and trying to start it after a window exists would be fragile, because we don't control when the test creates its first form. I would rather tie the timer's lifetime to the test. In `Before`, after the reset of `answering` and `failure`, I create a fresh `Timer`, hook it up and start it. In `After`, I dispose it before checking `failure`. That way no stale timer from an earlier test can drift to another thread, and each test starts one on its own thread. The field no longer needs `[ThreadStatic]`. `Before` and `After` run on the test's thread, and the other state (`answering`, `failure`, `Seen`) is already shared static anyway.

The inline delegate becomes a named `Tick` method so it can be attached to each new timer. Its body stays the same except that the exception variable is renamed, because `e` is now taken by the `EventArgs` parameter. `AnswerAll` shrinks to resetting state. The early-return guard goes away. `After` should dispose the timer before throwing, or a failing test would leave its timer running.

A test should show two things. A message box shown from a job in one test gets closed and recorded in `Seen`. A second test that runs afterwards on a fresh thread also gets its dialogs answered rather than hanging. It is also worth checking that a dialog shown before `AnswerAll` still surfaces as "A dialog was not answered".